The OffboardInboxTests suite no longer builds. The InboxItemState and AgentStates enum members have been renamed, and the bare Resources name used by the tests can now resolve to more than one class. I want every partial file of the fixture to compile again and to assert exactly the same inbox and agent states as before, so the offboard inbox coverage is back.

In this file, the partial class pulls in BAL.DataAnalysis.UnitTests.Properties with a file-level using next to NUnit and several jaltaRen namespaces. It then calls Helper.AssertInboxItem with InboxItemState.Active. That member name is gone. The sibling files show the full set of new spellings: ACTIVE, ACCEPTED, PENDING, WAITING and Worktimer on InboxItemState, and ACTIVE, WorkNotReady and TalkingInbound on AgentStates. Each reference has to use the new name while keeping the same logical state. Rewording the comments that explain the expected values is not needed.

Resources probably also became ambiguous with another type brought in by the outer usings. Rather than fully qualifying every Resources.OffboardInboxTests_… access, I put the Properties using inside the namespace block. Directives declared there are looked up before the compilation-unit ones, so the test project's own Resources wins. I make the same move in every partial file so they stay consistent. The tests themselves check what matters: that each item still reaches the same state, owner, remote party and queue key.